Achievements misbehave in several ways. A bare AchievementController starts without a pool, so adding an achievement to one fails. A repeatable counter fires once and then never advances again. Completing an achievement by condition fires its callback again every time, even when it is already completed or locked. Loading a save written before new achievements were added throws an index error and loses progress. Repeatable achievements should keep firing each time they reach their maximum, one-off completions should fire once, and older saves should still load.

The constructor of AchievementController is empty, and OnInitialize, which creates the pool, never runs for a plain instance. I'll have the constructor call OnInitialize. SonnyAchievementController declares its own OnInitialize without override, so it hides the base one. Virtual dispatch from the base constructor therefore reaches the base version, and the derived constructor then runs its own. Both comments need to say this. I should check that the derived initializer copes with a pool that already exists, or replaces it cleanly.

Once a counter reaches its maximum, the code fires the callback and sets isCompleted. For a canRepeat counter it also resets currentProgress to zero, but isCompleted stays set, and SendEvent skips completed achievements. The fix is to clear isCompleted in the repeat branch, after the callback, so the counter advances again. The condition-based completion checks only cantbeComplete and completeCondition. I'll add guards on isCompleted and isLock so the callback fires at most once and never for a locked entry.

The decode loop runs to achievementPool.Count and indexes the split array, so a shorter save string throws. I'll bound the loop by both lengths. Pool entries past the end of the save keep their fresh state, which is right for achievements added later.

Tests should pin down three things. A fresh controller with a repeatable max-2 counter, sent four events, fires its callback exactly twice. A save truncated by its last record restores without errors and keeps earlier counts. A repeated condition completion on a done achievement does not re-fire.